Across the service layer in Biding.Database.Service, every ServiceException is thrown with a bare integer status such as 400 or 401. The company service, the site services, the contact service and others all do this. These raw numbers say nothing about intent. They are easy to mistype, and it is hard to search for a given status or to review which status each failure maps to. I want every service to state HTTP statuses with the standard named constants that ASP.NET Core provides. Behaviour must not change: every status code and error code stays exactly what it is today.

Today the company service throws ServiceException with a literal 400 in every guard. That covers PARAMETER_NULL when the request is null in Save and Create, and ALREADY_EXIST when Create finds an existing Id. It also covers NOT_FOUND when Update or Delete cannot find the company, ID_IS_EMPTY for an empty id in Delete and Get, and USER_ID_EMPTY in GetByUserId. The other services follow the same pattern. The site service for commercial users also throws USER_ID_EMPTY with a literal 401. The goal is not to fix any mapping. It is to make each number self-describing, so a reader sees "bad request" or "unauthorized" instead of a magic value.

The obvious tool is Microsoft.AspNetCore.Http.StatusCodes. Its members, Status400BadRequest and Status401Unauthorized, are plain int constants, so they drop straight into the existing ServiceException(int) parameter slot. They compile to the same values, and nothing about the ServiceException signature needs to change. I considered introducing our own constants class, or changing ServiceException to take System.Net.HttpStatusCode. A private constants class duplicates something the framework already ships. Switching to the HttpStatusCode enum would mean changing the constructor and every consumer that reads the code back, and that is a wider change than this cleanup deserves. Using the framework's int constants keeps the edit mechanical.

The mechanical nature is also the main risk. I must map each literal to the constant with the same value and not "improve" anything on the way. In particular, the company service's Update and Delete report NOT_FOUND with 400, while CommercialService uses 404 for the same situation. The comment in Update already notes this difference. I leave it exactly as is, as Status400BadRequest. Whether those statuses should be aligned is a separate decision and belongs in a separate change. Likewise the 401 for an empty commercial user id becomes Status401Unauthorized, not 400. I also leave alone the site service's use of PUBLISHER_NOT_FOUND in Save versus NOT_FOUND in Update.

Each touched file needs a using for Microsoft.AspNetCore.Http. I should check that the database project actually references the ASP.NET Core HTTP abstractions, or that the shared framework is available to it. If the project is a plain class library without that reference, the using will not resolve, and the project file will need a framework reference added. I also need to watch for name clashes. The contact service already qualifies error codes as ApplicationException.ErrorCodes, so importing another namespace should be harmless there. Still, any local type named StatusCodes in our own namespaces would make the new name ambiguous, and that is worth checking.

Beyond the files I am editing, I should search the whole project for any remaining numeric literal passed to ServiceException, so the convention ends up uniform. I leave controllers or middleware that read the code back untouched, since the values are identical.

For tests, the useful assertion is that behaviour is preserved. Each guard should still throw ServiceException with the same error code and the same numeric status. For example, company Update with an unknown Id should yield NOT_FOUND with 400, and an empty commercial user id should yield USER_ID_EMPTY with 401. If existing tests assert against literal numbers, they should keep passing unchanged, and that is itself the check that no value drifted.